There is no test showing that the survivor-based triggers fire at the right moment once the enemies they watch die. A trigger meant for "no enemies left" and one meant for "only the target is left" should both stay quiet while another enemy still lives. Both should run their actions once the last watched enemy is gone, and nothing should throw. Without a test, a regression in how dead enemies leave a trigger's list could slip through unnoticed.

I want a regression test in RoomTests, following the pattern of the existing level tests. It uses StartLevel, SpawnEnemy, an inactive parent GameObject that gets built up with Add and Node, and then gets switched on. I spawn two enemies and add a NoSurvivorTrigger and a LastSurvivorTrigger. Both get the same EnemyList, and the last-survivor trigger gets second as its Target. Each trigger carries a SetActiveAction that switches on its own inactive marker object. I build the whole tree with the parent inactive so the triggers initialise only after their fields are set.

The test should pin down the behaviour frame by frame. After a couple of frames I set the first enemy's Health to 0 and wait a second. At that point the no-survivor trigger's EnemyList should have shrunk to one entry, which shows that dead enemies get pruned. Neither marker should be active yet, because one enemy remains. That matters for the last-survivor trigger in particular: the target is still alive, but the test expects it not to fire yet. Then I kill the second enemy, and both markers should be on. I also check that Engine.exceptions is empty, because a trigger that touches a destroyed enemy is the most likely failure. How the triggers count survivors, and when they prune, still needs a look in their own code. I am only asserting on the outcome.